The "get setting" button handler repeats the same sequence twice: once for the splice-mode code table (mMSS) and once for the heater-mode code table (mMSH). Each copy reads the table, stops with the cursor restored if the read fails, and builds and saves the table to the INI file when entries come back. The copies differ only in a few numbers, so a fix made to one can easily miss the other. I want the handler to run both tables through one shared path. Behaviour must stay exactly the same, including stopping before the heater table when the splice table fails.

Today btnGetSetting_Click keeps the result of MSplicerFunc.GetMSS_Init in nRet. A negative count restores the cursor and exits. A positive count calls mMSS.CreateCodeTable(1, 3, 2, nRet, mMSS.mIniBuffer) and then SaveCodeTableFile with code type 1. A count of zero does nothing and the handler moves on. The same block then runs for GetMSH_Init on mMSH, with 2 and 0 as the middle CreateCodeTable arguments and code type 2. The failure exit with cursor reset is written twice, and so are the build and save steps.

I'll pull the per-table work into a private function on the form. It takes the structure, the count just read, the two CreateCodeTable arguments that differ, and the code type, and returns True when the count is negative. The handler then joins the two calls with OrElse and keeps a single cursor-reset-and-exit block. Each read is an argument of its own call, so OrElse still skips the whole MSH step, read included, when MSS fails. That matches the early exit now in place. A count of zero still skips both the build and the save. mIniFileName, mSpliceModel and mVersionNo are form members, so the function can reach them directly. I'm passing the structure as TStructureBase. I still need to confirm that mMSS and mMSH both derive from it and that CreateCodeTable, SaveCodeTableFile and mIniBuffer are defined on the base class, not on the subclasses.

This goes with the constructor cleanup in the structure classes, where the repeated field setup moves into a shared SetUpTable. The handler needs nothing from that change. For testing, I'd pin down three cases: a negative MSS count leaves MSH unread and returns the cursor to default; a zero count writes nothing; and positive counts produce the same code tables and INI entries as before, with code types 1 and 2.